The turret patches that scale stats by cannon crew count are hard to read. Locals carry placeholder names like num and num2. Another local is called crewCount but holds a pawn list, and an unused copy of the targeted rotation sits beside the real one. The guard comments say "vehicle" where the check is on the turret def. Clean this up so the code reads clearly, with no change in behaviour.

In the warm-up getter prefix, the local num takes turretDef.warmUpTimer times 60. When warmUpTimerMultiplierPerCrewCount is set, it is scaled by the curve evaluated at AllCannonCrew.Count and then ceiled into __result. The name num says nothing, so I rename it to warmUpTimer. I also fix the guard comment. The check is HasModExtension on turretDef, not on the vehicle, so the comment should say the turret def has the extension.

The same problems appear in the sibling patches, so I fix them together. In the max range prefix, num becomes maxRange, and I drop the redundant "for MaxRange" comment. In the rotation helper, crewCount becomes cannonCrew, because it is a List<Pawn>. In the rotation prefix, the first turretRotationTargeted is assigned and then never read. I remove it and give that name to the shifted target, formerly num2. This is a pure rename with nothing added, so arithmetic, rounding, the negative-range fallback to 9999 and the direction choice all stay identical. Tests should pin the worked examples: 150 ticks at 1.3 gives 195, a range of 30 at a curve value of 0.5 gives 15, and rotating from 10 to 350 gives a delta of -1.